This is a small tidy-up of leftover clutter in TreasureButton. An unused local table of map-data IDs sits in the next-stage click handler. The panel animation's skip-to-end time is written as an odd multiplication. Behaviour must stay the same. Only the noise that confuses readers should go.

The skip routine in TreasureButton plays "button_in" at a normalised time of 98*1.0f. That is just 98.0f. The comment right above it says any time past 1 jumps the state to its end. So writing the literal 98.0f keeps the value and reads like the sibling calls for the box and the camera, which already use plain floats. I'm leaving the values themselves alone (98, 80, 120); only the form changes.

In OnClickNextStageButton, a 30-element string array, idboard, of "mapData1" through "mapData30" is built on every click. I'm treating it as dead and deleting it outright rather than hoisting it to a static field. Before removing it, I'll confirm nothing later in that method still reads idboard, because the compiler will flag any such use right away. The rest of the handler, including the scenario and stagenumber logic, stays untouched. The same sweep removes redundant casts and temporaries in nearby classes. There's no new behaviour to test, so a successful compile and an unchanged skip and next-stage flow are enough.